The local variables in the müstahsil receipt form have meaningless names such as dateeeee, ssss, iiij and var. This makes the document-number padding and the date handling hard to read and review. The same zero-padding logic appears in several invoice and archive forms, and each form names its variables differently. I want these locals renamed to descriptive, consistent names that match the rest of the codebase, with no change to behaviour. The generated receipt numbers, the dates passed to the XML builder and the TC/VKN validation must all stay exactly as they are.

In the müstahsil form, both the send handler and the preview handler read dateTimePicker1.Value into a local called dateeeee and pass it straight to CreateXmlMustahsil. One handler passes true as the following argument and the other passes false. The receipt number is built in two places. One is the first-issue path, which takes emuh_sayac plus one into the static belgen. The other is the repeat under !fat_guncelle, which reuses belgen. Both build the number by appending "0" to a string named ssss, using a loop counter named iiij that runs while it is below 9 minus the length of belgen.ToString(). They then prepend emuh_seri() and append belgen. The TC/VKN check stores the result of Regex.IsMatch in a bool named var. C# accepts that name but it reads badly.

Nothing here is broken. The need is readability and consistency. The e-archive and e-invoice forms use the same padding idiom with yet other names: eadgon with ibge, smms, fff. I want one shared name for the padding string in every form, so a reader recognises the pattern at once. I am choosing fatno_numarablok for it, a plain i for the loop counter, tarih for the picker date, and answer for the regex result. The related forms get the same treatment: simdi for DateTime.Now, and otvtutar, bfiyat and islemkod for the ÖTV line values.

The duplication points toward extracting a helper that pads belgen and prefixes the series. The two copies in this file and the several in the other forms would all call it. I am holding off on that. The series call differs per form (emuh_seri, ead_seri, efat_seri, ear_seri). Some copies read the static belgen and others read sendInvoice.belgen. The comment on the second müstahsil copy notes that it depends on belgen keeping the value from the last first-issue double-click. A helper would have to take both the prefix and the number, and folding the copies together risks quietly changing which belgen value is used. A pure rename keeps every call site's semantics obvious and leaves extraction for later.

The edge cases are about not disturbing what the code already does. The loop bound stays strictly less than 9 minus the digit count. A belgen of nine or more digits still gets no padding, and a counter of 41 still yields "000000042" after the series. belgen stays a double, and its ToString() still drives the length. Renaming the loop counter to i needs a check that no other i is in scope in those methods. In the other forms I also have to make sure the new bfiyat local does not clash with anything, since it now shares a name with the grid column key. The column key is only a string literal, so that is fine. The comment in that form that mentions ttt and bfiyatt should be updated to the new names.

A test should pin down the receipt-number string for a few counter values. These include a single digit, a two-digit value like 41 giving the 000000042 suffix, and a nine-digit value with no padding, all checked with the series prefix present. It should also confirm that a TC/VKN containing letters still hides the send and preview buttons, and that the date handed to CreateXmlMustahsil is the picker's value.